The queue's idle status is wrong whenever the consumer thread is just waiting for work. It reports busy the whole time the thread blocks, instead of only while items are actually being handled. Callers that check idleness to wait for the queue to quiesce cannot trust it. Idle should be true while the consumer waits.

Right now the consumer loop sets processingItem to true at the top of each pass, before it calls WaitAny on the two shutdown events and itemLinedUpEvent. That wait blocks when the timeout is -1, polls when it is 0, and sleeps for a retry delay when it is positive. So the flag reads busy for the entire time the thread is parked waiting for something to arrive. Idle is probably derived from processingItem, so it stays false even on an empty queue. The fix is to set the flag only after WaitAny returns a non-shutdown result, right before timeout is reset to 0 and the inner drain loop starts.

One edge case matters. If a retry delay is pending, the thread is waiting, not processing, so Idle will now read true during that delay even though items remain. I still need to check that whatever clears processingItem runs on every exit path from the drain loop, and that the Idle property, and any other code that reads the flag, still agrees with the new timing. A test should let the consumer drain the queue and block, then assert Idle is true. It should then enqueue an item that blocks in the handler and assert Idle is false while that item runs.